The game tests check the lines the game prints by reading a log list kept by the test engine, through `Engine.Logs`. The server tests still assert on that list. They should instead check what the game actually printed during each test, its Debug lines among them, as the start shows them. That way the assertions test real output.

In the server tests, one test waits until the logs contain "TEXT:{}" before creating the player. Another asserts that a line starting with "Certificate Request sent: " was logged. Both read `Engine.Logs`, a list the engine keeps. The other test classes are moving off that list to the printed output, and the base test class is gaining a helper that captures console output for each test. The helper is `Logs()`, which the base class already names. So the server tests should use it too, or they keep depending on an engine detail the rest no longer use.

The change is a plain swap of `Engine.Logs` for `Logs()` at both call sites. The helper returns a fresh list each time it is called, so calling it inside the `FramesUntil` predicate re-reads the output every frame. That matters, because the predicate must see new lines as they arrive. The tests should pin down that the server text and the certificate line really reach the printed output.